The daily report's safety count is wrong. When a safety row has no movement with the same db_id, delivery_number and driver_code, the row still gets counted using the entity left over from an earlier row. Such rows should add nothing, so the totals reflect only matched rows.

`safetyEntity` is declared once before the loop over `safetyList` and is only assigned inside the lookup that runs when a matching movement exists. When no movement matches, the variable still holds the entity from the previous pass. The date filter then accepts that stale entity, provided its `date_t` lies inside [startDate, endDate] with both ends included. So an unmatched row is counted again as if it were the earlier one. The existing comment even describes this carry-over.

The smallest fix is to set `safetyEntity` to null at the top of each pass. The existing null check then skips unmatched rows. I could move the declaration into the loop instead, but resetting it keeps the surrounding code unchanged. The comment also needs updating to say that unmatched rows test no entity. A test should have a matched row followed by an unmatched row, both in range, and confirm that only the matched one counts. It should also check the inclusive date bounds.